The steering-wheel touch code turns finger positions around the pivot into angles in degrees, but it does so with a bare magic number, 57.29578f, repeated at every site, and one site also carries a redundant cast to Vector2. This is a cleanup: the angles and steering behaviour should not change, but the conversion should read clearly as radians-to-degrees, and all three sites should use it the same way, so nobody has to guess what the literal means.

Right now SteeringControl works out each touch angle with Mathf.Atan2 on the vector from pivotpoint to the finger, multiplies by 57.29578f, and then folds negative values into [0, 360). It does this on touch begin, for angletpos1, on Moved/Stationary, for angletpos2, and when a finger enters the rect mid-gesture and resets the angletpos1final baseline. The literal is a rounded 180/π, and Unity already offers it as UnityEngine.Mathf.Rad2Deg, the same float. So I can swap it in with no change in behaviour. I'm not adding a local helper or a new const on the class. That would be one more thing to name, while the engine constant is already known to readers. The wrapping stays exactly as it is, including the entry-baseline case, which does not wrap.

In the Moved branch, t2 is built from tpos2 minus a cast of pivotpoint to Vector2. The other two sites subtract pivotpoint with no cast and compile fine. That suggests pivotpoint is already a Vector2, or at least converts implicitly, so the cast is noise and I drop it to match. I should still confirm the field's declared type, because if it were a Vector3, the cast would be steering overload resolution. A test only needs to show that the angles for fixed touch points around the pivot, such as each axis and the diagonals, come out the same as before, including the 0/360 wrap just below the positive x-axis.